The '@' token handling in AtFileExpander carries needless scaffolding. It declares an out variable ahead of its use and routes a substring through a throwaway local before assigning it. Tidy this so the loop reads more directly, with behavior unchanged for every input.

Right now the loop declares `int end;` on its own line, then passes it to `AtFileMatcher.TryMatch(user_text, i, working_directory, out end)`. When TryMatch returns null, the fallback copies `user_text[(i + 1)..end]` into a local `raw` and then assigns `raw` to `token`. Neither the separate declaration nor the extra local adds anything. I'll declare `end` inline with `out int end`, which keeps it in scope for the slice and for whatever follows in the loop. I'll also assign the slice straight to `token`. The comments explaining longest-match and the whitespace fallback stay as they are, because they still describe the behavior.

This is purely a readability change. The range bounds, the null check and the fallback token are the same as before. Existing tests for the expander should pass untouched. Two cases are worth keeping covered: a path containing spaces that resolves, and an unmatched '@' token that should still produce the not-found warning.